The packet-handling code for dialogs, attribute lists, the character info panel, item slot lists and clan chat members is full of explicit `(int)` casts on values that are already `sbyte` or `short`. These show up in array sizes, loop bounds and `ConfigEntry` arguments. The casts add nothing, and they make already dense read sequences harder to follow and review. I want them gone from this handler and its sibling parts. Every message must parse exactly as it does now: same reads in the same order, same sign handling for negative counts, and the same values stored.

In this part of `GamePacketHandler`, counts come off the message as `sbyte` or `short`: `slotCount`, `rowCount`, `columnCount`, `attributeCount`, `lineCount` and `memberCount`. Each one is then written as `(int)slotCount` or similar wherever it sizes an array or bounds a `for` loop. The same pattern shows up when a `short` read with `ReadInt16BigEndian` or the `sbyte` `level` is passed as the second argument of `new ConfigEntry(...)`. C# already widens `sbyte` and `short` to `int` implicitly in all of these places. The casts are noise that makes the read sequences longer without changing what they do.

The change itself is mechanical. I drop the cast wherever it only spells out an implicit widening, and I leave every read call and its order alone. I am not introducing helper methods or changing the local variables to `int`. Either would change more than the cast and would blur the one-to-one link between each local and the byte width it was read with. That link is what a reader needs to check the wire format. The comments about negative counts and the jagged table stay as they are, because the behaviour they describe does not change.

The main thing to get right is sign handling. Implicit widening from `sbyte` or `short` to `int` sign-extends, just as the explicit cast did. So a negative `slotCount` still produces a negative array length, the allocation still throws, and the catch still leaves the dialog as it was, as the comment there says. A negative `rowCount` or `columnCount` behaves the same way. For the plain loops, `i < attributeCount` and `i < lineCount` compare an `int` against a value promoted to `int`, so a negative count still skips the loop. `memberCount` in the clan chat branch still runs `HandleEffectEvent` the same number of times, and `DropAll` still runs first.

The one place where dropping a cast can change meaning is overload resolution. I need to look at the `ConfigEntry` constructors. The `(int)` casts suggest the second parameter is `int`. But if there is also an overload taking `short` or `sbyte` in that position, removing the cast would make the compiler pick it instead. I will check this before relying on the argument being the same. The same check applies to `EnqueueRequest` in the sibling shop handler, where literals lose their `(sbyte)` casts. In `ListPanel.MenuData.LookupAt(index)`, the bounds test is unchanged, so the lookup still receives only an in-range index.

This is one partial class spread across several files. The sibling parts get the same treatment: the effect targets loop and buff list, the `AutoUpgradePanel.ItemSlots` indexing, the buff array sized `b + 1`, the shop and potion option loops, the guild list, and `baseEntries`. Keeping the style consistent across the parts avoids readers wondering why a cast is there in one file and not in another. Those parts carry their own comments about negative counts, so I will read each one to confirm it still holds after the cast goes.

Tests should pin down parse behaviour rather than syntax. First, a message with a negative `slotCount` leaves the dialog untouched. Second, a jagged table whose rows have different column counts round-trips with the right lengths. Third, an attribute list containing a negative `short` value keeps its sign in the stored `ConfigEntry`. Fourth, the level entry holds the exact `sbyte` level. Fifth, a clan member count of zero clears the list and reads nothing more. Running the existing packet fixtures before and after should give identical state and identical stream positions.